Text drawn with the game's fonts runs together: a space comes out about one pixel wide, so words in menus, the HUD and the ending screen merge. The font smoke test only checks that every font loads and measures printable ASCII, so it misses this. It should fail whenever a space is too narrow to separate words.

Today the test loads each of "menufont", "EndFont", "HUDFont" and "HUDfont" from Fonts/ and calls MeasureString on the printable ASCII range. That proves the glyphs exist, but a space glyph whose bitmap is empty probably gets only that bitmap's one-pixel width, and it still measures without error. So I need an assertion about width, not just a load. Rather than pin an exact pixel count, which would tie the test to font sizes, I compare measurements within each font. I take the width of "a b" minus "ab", which isolates the space including any kerning around it, and require it to exceed a third of the width of "n". That scales with every font, and the gap between a one-pixel space and roughly half a letter is wide enough that the threshold is not fragile.

The font object needs a local so it can be measured several times, and the failure message carries the font name so it is clear which font is broken. The existing ASCII measurement stays as it is. The real fix, giving the space a proper advance, belongs in how the fonts are built or loaded, and that still needs a look. This test pins down only the observable result: each font leaves a visible gap between words.